Building a new process for a form document (one whose identifier is not a 44-character access key) currently breaks or does pointless work. When the job's link component has no output connection and none is passed in, setting the connection ID throws a null reference. Also, the log-document lookup by key runs even when the key cannot be a document access key. Forms should get a process without failing on either point.

Right now the process builder sets ConnectionID by dereferencing either the passed connection or TorrelioJob.TORRELIOLinkComponent.OutputConnection. When both are null, or the link component itself is null, it throws. That is probably the case for form jobs, which may have no output connection configured. Then FindLogDocumentIDByKey runs with whatever DocumentKey was built. For a form, the key is an identify register, not an access key, so the lookup cannot match and only costs a query. I'm resolving the connection into a local with null-conditional access and assigning ConnectionID only when it exists. It keeps its default otherwise; I still need to check that downstream code accepts that. I'm guarding the lookup by the key's length after RemoveDocumentKeyPrefix, which must be exactly 44. A flag on the processor type could also drive the guard, but the key length is the more direct signal.

Elsewhere, the Cold/Forms process rows queued in the same-transaction list must still be stored when no consult is queued. That part is handled separately. Tests should cover a form key (not 44 characters) with no connection: no exception, and no lookup call. They should also cover a 44-character key, which still calls FindLogDocumentIDByKey and sets LogDocId.